The filter enumerations for the code-list lookups, such as the one for Gincpdd, use PascalCase member names like PrizDd. These should match the database column names they filter on. Every client control that builds filters needs to follow the new names, so the solution compiles and filtering keeps working.

Today this control builds its filter set in GetFilters from FilterGincpdd.PrizDd (a GInt16 filter) and FilterGincpdd.PrizDdTxt (a GString filter). Its lookup by priz_dd returns early when DataValid is set and the key equals Data.priz_dd. Otherwise it calls ReadDbDataFiltered with a single FilterGincpdd.PrizDd filter. The enum members are being renamed to the column spellings, priz_dd and priz_dd_txt, so these references stop compiling. The fix is a straight rename. The value types, the Filter* properties and the early-return check stay as they are.

I could try keeping the old names as aliases instead. That would leave two spellings per column, while the point is a single name that matches the column. The same rename is needed in the sibling controls, including the Ginckat, Ekoczuh, Gincblg, Wflcpro, Wflcpub and Wflctyv lists, and probably in other places I still need to grep for. A test should check two things. First, that looking up a known priz_dd still loads the same row. Second, that GetFilters still pairs each column with its matching filter value.